When a point of sale has a fixed salesman, cost center or cashier fund, the sales invoice screen locks the combo but often fails to show that entry, leaving it blank or on the wrong item. The preset should appear exactly as configured, including codes that are not plain numbers, so cashiers can't post invoices against the wrong salesman, cost center or fund. Related sales screens need the same fix.

Today, when SalesmanPosID, CostCenterPosID or CashierPosID is not "0", the form sets the combo's SelectedValue to CInt(Val(id)) and disables the combo. Val reads only a leading number, so a code like "S01" becomes 0 and "007" becomes 7. Even a plain numeric code becomes an Integer, and SelectedValue probably matches items by Equals against the bound value member. If that column holds strings, which the string-typed IDs suggest, an Integer never matches. The combo ends up locked with nothing selected, or with the wrong item.

I'll pass the ID string to SelectedValue unchanged instead of converting it in some other way, so it matches the bound key exactly whatever its format. The X logic stays as it is: the preset applies only when X is False, and in the invoice-type branch also when CmbFund.Text is empty. The lock still applies in both cases. The same conversion appears in the quotation, return, job-order, movements and cashier-display forms, so I'll change them all together.

A test should configure a point of sale with a non-numeric code and one with leading zeros, then check that each locked combo shows that exact entry. It should also check that an existing document loaded with X True keeps its own salesman and cost center.